The person controller in this MVC app is mostly scaffolding. Details, Edit and Delete render their views without loading any person. Posting Create, Edit or Delete redirects to Index but leaves the stored list of people unchanged. Users need to view, create, edit and delete people, customers or employees, and have those changes stick in the session-held list. An unknown id should give a not-found response rather than an empty page.

Right now Details, Edit and Delete on GET each just return View() with no model. The POST actions for Create, Edit and Delete do nothing inside their try blocks except redirect to Index. The controller already has a Persons() helper that probably returns the session's List<Person>, and the entries carry a Code used as their id. So the data is there and the actions just never touch it. The three GET actions need the same thing: look up the person by Code, return HttpNotFound if none matches, otherwise pass the person to the view. I'll put that in one private helper they all call, rather than copy the Find call three times.

For Create, the form's "Kind" field decides whether to build a Customer or an Employed. UpdateModel fills it from the collection. The new Code comes from Session["PersonNextCode"], which I then increment. That session key has to be seeded wherever the list is seeded, which still needs a look. For Edit I bind into a fresh instance of the existing object's runtime type and then replace the entry in the list. That way a failed bind never leaves a seeded person half-changed. If the bind throws, the view gets the partly bound object back. Code is forced to the route id so the form can't change it. Delete uses RemoveAll and returns not-found when nothing was removed.

Tests should check the following. An unknown id gives a 404 on Details, Edit, Delete and the POST Edit and Delete. Create assigns sequential codes and builds the subtype that Kind asks for. Edit keeps the subtype and the code. A failed bind leaves the stored person unchanged.